A class shape in the UML class diagram can crash with a null reference when its interface mark or extends label has not been created. This happens when toggling between circle and rectangle view, when refreshing the shape from diagram options, and when collecting its labels. These shapes should keep working without the optional sub-shapes. The state of the sub-shapes that do exist should still be updated as before.

The shape dereferences `interfaceMark` and `extendsBox` unconditionally in three places. When the circle/rectangle view toggles, it sets `Visible` on both. During the options-driven refresh, it sets `extendsBox.Text` from "UML.ShowReferencedClassNames". In `getLabelCollection`, it adds `extendsBox.Text` to the base strings. These sub-shapes are probably created only in some construction paths or for some element kinds, so either can be null. Any of these calls then throws. The code already treats `CompartmentsShape` as optional with a null check in the same method. That is the model I'll follow, rather than forcing creation of placeholder sub-shapes, which could change layout or saved state.

The fix is to guard each access to `interfaceMark` and `extendsBox` with a null check and leave the surrounding logic alone. `NameLabelShape` and `StereotypeShape` stay unguarded because nothing suggests they can be missing. One subtle point is `getLabelCollection`. The existing comment says that with the option off it adds an empty string. With no `extendsBox`, it now adds nothing at all, so the count of collected labels shrinks by one. Whoever consumes that collection by position still needs a look. Tests should cover a shape lacking both sub-shapes through the toggle, the refresh and label collection. They should also confirm that a fully built shape still adds the extends text, or an empty string when the option is off.